Two bugs in the Windows file system layer need fixing. When a VSS snapshot fails, NotifyPathUsage sometimes reports success, because the copy-mode fallback's result overrides the failure. The contract says it should return false whenever snapshot registration fails. Also, the second fallback for opening a file for reading opens it positioned at the end, so reads return nothing. Reads must start at the beginning of the file.

In NotifyPathUsage, the catch branch around the snapshot attempt logs the fallback, sets success to false, and then immediately reassigns success from gVss.RegisterCopyDriveUse. If the copy-mode registration reports success, the caller sees true and cannot tell the snapshot failed. The doc comment even spells this out as intended. I want false to always mean the snapshot path failed. So the catch sets success to false and calls RegisterCopyDriveUse without using its result, which matches the existing non-VSS branch. I'll trim the doc comment to match. Callers that treat false as fatal rather than as "copy mode in use" need a look, since they will now see false more often. A test should force the snapshot to throw and check that the result is false while copy-mode registration still happens.

In OpenFileForRead, method 2 builds a BackupFileStream with FileMode.Append. That places the stream at end of file, so a read-for-sync gets zero bytes. Append is also a write-oriented mode and may even be rejected for read access. FileMode.Open fits better: it requires the file to exist, which is right for reading, and it starts at offset zero. A test should take the method 2 path and confirm the full contents are read.